The tray form tests only check whether the Configuration menu item is enabled, depending on whether PcscBridgeConfig.exe sits next to the bridge. Nothing checks that clicking the item actually launches the configuration program. If that launch breaks, users get a menu entry that does nothing and no test notices. I want a test that, when the config program is present, clicks Configuration, confirms the program really starts, and then cleans up after itself.

Right now the enabled-state check for miConfiguration sits inside a larger tray test, next to the timer assertions. It compares the menu item's Enabled flag with File.Exists on PcscBridgeConfig.exe under AppInfo.ExecutionDirectory. That tells me the item is offered correctly, but it never calls miConfiguration_Click, so the launch path is never run. I'll move that check into its own fact. It builds a PcscBridgeTrayForm, calls PcscBridgeTrayForm_Load, and asserts Enabled against the exe's presence, this time using the path under OutDir. I'm assuming that resolves to the same place the app looks. Then, only when the exe exists, it calls the click handler. Builds without the config program still pass on the enabled check alone.

The hard part is proving a process started without changing production code to return the Process object. I'll read /proc, keep the all-digit entries, and match any whose cmdline contains the exe path. That ties the test to Linux/Mono, which is probably where these tests run, but it needs a look. I take a snapshot before the click and poll up to 50 times at 100 ms intervals for new PIDs not in that snapshot. Diffing against the snapshot keeps an already-running config instance from giving a false pass. Reading cmdline can throw if a process exits mid-scan, so I catch that and treat it as no match. The test must kill every process it started and dispose the tray, so no stray config windows are left behind.